The Holiday sample that ships with the program has no test guarding its caption. Its first slot should be an editable caption page, and the second slot should have no page. ReplaceClip accepts the slot only when the page and both its copies, the customize and fullscreen variants, exist on disk. The caption window and the export look the page up under the ID of the text filter in the project file. If any part of this drifts, the caption breaks silently. A test should pin all of it down.

The test class currently covers only the photo-album sample (job 8), as DoNextAdpter takes it. The Holiday sample's caption has nothing checking it. The caption works only if several pieces agree with each other. The first clip must have CanEditText and a Html page. The page file must sit next to its "_customize" and "_fullscreen" copies, because ReplaceClip refuses the slot otherwise. The project file's operation log must carry a text filter whose ID matches the page's file name, since that ID is what the caption window and the export use to find the page. Any one of these can drift when the sample is edited, and nothing would fail.

I load the sample the same way the album test does: TemplateRepository with a ListLog, then GetAllTpls, picking the one named Holiday. I flatten Stages into clips. For the project side, I deserialize ProjectFile with the Newtonsoft serializer into ProjectManagementModel and take the single operation log. That is the data the app itself reads, so I check it rather than inspecting the JSON text. I need MovieMaker.Models for MaterialType.Text.

The test should assert that clip 0 is text-editable and clip 1 has an empty Html. All three page files must exist, and the name comes from Path.GetFileNameWithoutExtension of the page. The first video has exactly one effect of type Text, with ID equal to that name and a "resource" property. The log's _filters holds a single entry with the same ID, and the second video has no effects. This way a stray extra filter or a mismatched ID fails the test.